Browsing a QuabeVex Content Manager connector breaks when the node id is not a number. An empty parent setting or a non-numeric id makes getting a node's children, or the node itself, throw an exception instead of failing cleanly. Both lookups should come back with an error status and a message naming the bad id, so the caller can report it instead of crashing.

Both GetChildrenAsync and GetNodeAsync take node_id, swap in the root node id through GetRootNodeIdIfBlank, and then pass long.Parse(node_id) straight to TrimClientHelper.GetChildren or GetRecord. If the configured parent is empty, or the id is not numeric, long.Parse throws. The exception leaves the action rather than becoming a status. I'll switch to long.TryParse. When it fails, each method returns its own result type with StatusCodes.Error: GetChildrenResult and GetNodeResult respectively. The message names the method and quotes the offending id, so the user can see what was wrong. A try/catch around the client call would also work, but it would mix parse failures with server errors. Checking the id before building the request keeps the cause clear.

Both results already have an error form with a message, so callers probably need no changes, though I should confirm how they surface that message. A separate issue stays as it is: First() in GetNodeAsync still throws for an id that parses but has no record. Tests should check that an empty parent setting and a non-numeric id each return StatusCodes.Error with the id in the message, from both methods, and that a valid numeric id still reaches the client.